The text tests cover styles and bevels, but nothing checks what a real font contributes. A loaded outline font should give per-character 3D glyph data: code, size, advance, and outline geometry for a style. Kerning should make pairs like "AV" narrower than unkerned text. A plain 2D glyph should take a texture and a texture position. A default font should have no 3D glyphs, and a missing font file should still give text a valid bound. Without these checks, regressions in font loading and layout go unnoticed.

The test class already has helpers: MakeText builds a Text with a string, SansFont names an outline font, and Width measures a bound. The existing tests only set bevel thickness and style parameters on text. None of them asks the font for glyph data or compares layouts, so font loading, the 3D glyph path and kerning are unchecked. I want one test that goes from font to glyph to geometry, and then to layout.

The default font from MakeText probably has no outlines, so getGlyph3D should return null for it. With SansFont set, the 3D glyph for 'A' should report its code as a uint and have positive width and height. Its horizontal advance should be at least its width. getGlyphGeometry for a fresh Style should match that style and return geometry whose bound is valid and has width. For kerning I lay out "AVAV" twice, once with the default kerning type and once with KERNING_NONE. I check that the getter returns KERNING_NONE and that the kerned bound is strictly narrower. Repeating the pair makes the gap easier to see.

For 2D glyphs I build a Glyph for 'B' on the font. Its texture starts as null. After setting a GlyphTexture and the position (4, 8), the texture is non-null and getTexturePositionY returns 8. I call subload to make sure it runs without an error; it may need a graphics context, so that still needs a look. Last, a bad font path must fall back without breaking layout, so the bound should still be valid. No production code changes.